Committing an append-pages operation fails with a null reference when the index process has no batch attached. When there is no batch, the appended document should still be stored, with only the scan queue left unset. Append-pages commits outside a batch context currently crash.

In the AppendPages branch, the commit path checks only AppendedDocument for null. It then fills the storage properties: the commit flag comes from IndexedDocument.IsCommitted, and the scan queue is copied from IndexProcess.Batch.ScanQueue. After that it calls StorageHandler.StoreDocument. If IndexProcess.Batch is null, that scan queue read throws before the store happens. The comment at the top of the case calls out this unchecked read. The narrowest fix is to guard only the scan queue assignment, so that storing proceeds and BatchProperties.ScanQueue simply keeps its default. I don't bail out of the whole case, because a missing batch shouldn't block saving pages. IndexedDocument stays unchecked, and I'll update the comment to say only that.

Whether a null scan queue is acceptable to StoreDocument probably needs a look. A test should commit AppendPages with a null Batch and assert that StoreDocument is called without throwing. A second test with a batch present should confirm the scan queue is still passed through.